A few methods assign a value to a local variable and return it on the very next line, which adds noise without clarifying anything. Cleanup is wanted: return the computed value directly while keeping behavior exactly the same, so the heating-layout code is easier to read.

In the room-line intersection check, the projection lambda builds a thickened polygon for each room edge. It does this by calling GeometryHelpers.GetPipeSegmentAsPolygon with flattened Point3D endpoints, width 20 and 1, and taking Item1. It stores the result in roomLinePolygon and then returns that variable immediately. The local duplicates the name of the parameter in the following Any lambda, which is confusing to read, and it adds nothing. GetCellPtAt has the same pattern: it builds newPt and returns it at once. Returning the expressions directly makes both spots shorter and removes the shadow-like name.

This is a purely mechanical simplification. Nothing about evaluation order or the arguments changes, so cells next to a line should still count as hits, and cell points are computed the same way. I'm keeping the explanatory comment about thickening the edges. No new test is needed. Existing tests covering cell-box/room-line overlap and cell point positions should pass unchanged.